Calls to Unity's Instantiate across the UI and port code still wrap their result in a (GameObject) prefix cast or an "as GameObject" cast. Resources.Load<GameObject> already returns a GameObject, so these casts do nothing except add noise and analyzer warnings. In WorldMapVC there is also an int division wrapped in a pointless (int) cast. These should be removed project-wide with no change in behaviour, so the code reads cleanly and warnings stay meaningful.

Every view controller loads prefabs with Resources.Load<GameObject>(path) and passes the result to Instantiate. Because the argument is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. So (GameObject)Instantiate(...) and Instantiate(...) as GameObject are both redundant. The "as" form is the worse of the two: if the load ever came back as the wrong type, it would quietly give null, but here it can't. In WorldMapVC, export_items[i] / 30 is int divided by int, which is already integer division, so the (int) around it changes nothing. The item_level index into pier_level stays exactly the same, including rounding toward zero.

I'll strip these casts wherever the pattern appears: in WorldMapVC when opening LongTermContractListVC and RegisterNicknameVC, and in the other controllers that instantiate subviews, ships and particles. GameObject.Instantiate in NetworkObject and PortManager resolves the same way. I won't switch to a different loading helper or restructure anything, because the only aim is removing noise. One case needs care: any call site whose argument isn't already a GameObject would change type. Probably none exist among the edited sites, but each one should compile cleanly. No new test is needed beyond a build and opening a couple of the affected subviews to confirm they still appear and keep their sorting order.